In GetTopCollider, the local array that sets which collider wins on overlap has the generic name `arr`. A reader cannot tell that its order is the priority order. The name should say what the array means. The same function appears in the other creature scripts and should read the same way in each, with behaviour unchanged.

GetTopCollider builds an array of the creature's part colliders, here headCollider, plumeCollider, wingCollider, bodyCollider, leftLegCollider and rightLegCollider. It walks that array in order. For each entry it scans the touched `cols` and returns the first match, so earlier entries beat later ones. The comment already explains that order sets priority, but the variable is just `arr`. That meaning is easy to lose when someone edits the list. Renaming it to `priorityOrder` puts the intent in the code. I am keeping the comment, since it explains why head and plume come first.

This is a rename only. The element order, the loop bounds and the equality check stay exactly as they are, so which collider wins should not change. The same function appears in other creature scripts with different part lists, and I am renaming the array there too for consistency. A test, if any, should confirm that an overlapping head-and-body touch still returns headCollider.